Order replies (message type 1025) cannot find the order they answer. Every outgoing message has its tag reassigned during the login mapping step. An order's tag then no longer matches the key its processor stored it under, including split and slice orders, so responses stay unmatched.

Right now the send path runs every model through LoginProcessor.MapMessageTag before it reads the MessageTag property, encodes the frame and sends it. For orders, the processor has already chosen a tag through OrderBaseProcessor.GetOrderMessageTag. That includes the separate tags it gives to split and slice orders, and it parks the order in DummyOrderDictionary under that tag. If the mapping step rewrites the tag, the reply comes back carrying a tag nobody stored. I still need to look at what MapMessageTag does exactly, but the mismatch is the likely cause.

The narrowest fix is to skip the remapping for messageType 1025 only. I keep the model's own tag by casting it to EorderBaseRequest, and I record that tag against messageType in MemoryManager.MessageTagResponseMappingDict so the reply still resolves its type. That entry is probably part of what MapMessageTag would otherwise have recorded. All other message types go through MapMessageTag unchanged. One assumption is that every 1025 model is an EorderBaseRequest, and I still need to confirm it. A test should send a split order and check that the frame's tag equals the DummyOrderDictionary key, and that the mapping dictionary records 1025 under it.